When a sale price changes during invoice entry, every promotion item with that barcode gets the new price and percentage, including promotions that have already ended. Expired promotions should keep their recorded prices, and only current or future promotions should be updated.

Right now, when PrecoVendaProd differs from PrecoVenda, the code builds an UPDATE on CDPROMOCAOITEM. It sets PRECOVEND and PERCENTUAL, and the only filter is CODBARRA. That means any promotion containing the product is overwritten, even ones whose period is over, and their history no longer shows what was actually charged. The fix is to narrow the WHERE clause. I keep matching on CODBARRA, but I skip any CODPROMO whose CDPROMOCAO header has DATAATE earlier than the current date. I use sData for that date. It is probably already defined and formatted as a SQL date literal earlier in this method, but I need to confirm that, including its quoting and format.

I'm using a NOT IN subquery in the same statement rather than querying promotions first and looping, so the work stays a single ToModify call. A promotion that ends today still counts as active, because the comparison is strictly less-than. I also need to check whether DATAATE can be NULL. If it can, those promotions are not excluded, which is fine for open-ended ones. A test should pin three cases: an expired promotion keeps its price, one ending today is updated, and a future promotion is updated.